The SEBI ledger (MyService.2.svc) and the weekly one-account ledger (ReportProgressDuplexService.26) have no tests on what they print. On the SEBI ledger, the firm's header lines, footer message and PAN should come from the tblLDAdmin row, and a blank header should print the fixed wording instead. On the weekly ledger, the period end the service sets should head both confirmation lines, and the detail layout should print the all-accounts heading in place of the letterhead. Without tests, a regression in any of these could reach clients' ledgers unnoticed.

RptFinLedger takes a data set with tblMasterVoucher and tblLDAdmin and reads the firm's TaxNumber, Header1–3 and Message1–5 from the admin row. The behaviour I want held is this: a non-blank Header1 prints as given, a blank header prints the fixed "Periodic update of application progress" wording, Message1 shows up in the footer, and the PAN prints as "PAN NUMBER : " followed by TaxNumber. In the fixture I set Header2 to a single space and Header3 to empty. That way the fallback still does not have to treat whitespace-only text as blank, since the empty Header3 alone calls for the fixed wording. The test only checks that the fallback text appears somewhere. It does not tie the text to a particular header slot, because that is as much as the requirement states.

RptWeeklyLedger is built from a data set, a second DataTable and the user. It probably reads its tables by position: act_mst first, company_mst second, then several more. So the fixture pads the set with empty tables t2 to t6, which keeps every indexed lookup in range without inventing any content. The company_mst row keeps its PAN but leaves every letterhead, lastline, heading and footnote blank. That makes "ALL ACCOUNTS" in the output attributable only to the detail layout, which I switch on through the pcDetail parameter. The period end goes in through the enddate parameter, the same way the service sets it.

The confirmation assertions check the full prefix "Confirmation of Account or <date>-Debit(Receipt" and its Credit(Delivery counterpart. That confirms the date sits inside each line, not printed once elsewhere. I build the expected date with ToString("dd/MM/yyyy") on the same DateTime. The date separator follows the current culture, so computing the expected text the same way keeps the test independent of the machine's locale.

Both tests use the existing Export helper with its second argument set to true, which I expect produces the spreadsheet-style text the earlier tests in this class search. I check for substrings, not exact layout, so cosmetic layout tweaks don't break them. The reports themselves may still need adjusting so these expectations hold. That needs a look when I run the tests against the current report code.